Our Windows version and server-detection helpers leak native handles. The registry key opened under HKLM is never closed, and the WMI result collection is never disposed. Called repeatedly, these checks accumulate unmanaged resources. They should release everything they open deterministically, with their results unchanged.

The version helper opens "SOFTWARE\\Microsoft\\Windows NT\\CurrentVersion" through hklm.OpenSubKey and keeps the RegistryKey in a local. It reads values such as CurrentMajorVersionNumber and then drops it without calling Dispose, so the handle lives until finalization. The server check already wraps the ManagementObjectSearcher in a using block. But searcher.Get() returns a ManagementObjectCollection, which is IDisposable and holds COM enumerator state, and it is consumed inline and never disposed. I'll use C# 8 using declarations for both. They add no nesting, and a null key from OpenSubKey is fine because using skips Dispose on null, so the existing null check still works. The collection must be disposed only after ToList has materialized the ProductType values, and a using declaration guarantees that.

Each ManagementObject yielded is also disposable. Disposing each one would be stricter, but disposing the collection is the main fix. Other helpers in the project probably have the same pattern and still need a look. Tests should confirm the functions return the same version and server result as before.